The payload encode/decode helpers in AgentPayload are hard to read. Every call spells out the full namespace, as in System.Buffers.Binary.BinaryPrimitives.ReadInt32BigEndian or System.Text.Encoding.UTF8, so the actual byte layout gets buried in noise. Sibling files in the shared library are being tidied the same way. I want this file to read cleanly, with short type names at the call sites. The wire format, the offsets, the big-endian byte order and the short-input fallbacks must stay exactly as they are, because both agent and viewer depend on them.

Right now every encoder and decoder in AgentPayload writes out the full type path. Mouse move, button, wheel, key, screen request, cursor position, frame and target all call System.Buffers.Binary.BinaryPrimitives in full, and the text helpers call System.Text.Encoding.UTF8. The logic is simple: fixed-size buffers of 8, 10, 12, 5, 16 and 9 bytes, with big-endian reads and writes at fixed offsets such as AsSpan(4), AsSpan(8) and AsSpan(12). The long names make those offsets hard to scan. In some methods, DecodeScreenRequest in particular, one tuple takes four wrapped lines, most of which is namespace.

The cause is only the missing using directives at the top of the file. The file starts with #nullable enable and then the namespace declaration. I will add using System.Buffers.Binary and using System.Text after the nullable directive, then shorten every call site to BinaryPrimitives.X and Encoding.UTF8. The nearby shared files are getting the same treatment in this pass. The session payload file moves to short names for MemoryStream, BinaryWriter, Encoding and InvalidDataException, and QualityPolicy gains a using for System.Text.Json. Doing this file the same way keeps the shared library consistent.

I thought about a using alias, or a small private wrapper such as a ReadI32 helper, to shorten things further. An alias gains nothing over the plain namespace import, since BinaryPrimitives is already a clear name. A wrapper would add indirection to code whose whole point is to show the exact byte layout, and it would differ from how the sibling files read. Plain usings are the least surprising choice.

The edge cases are about leaving behaviour alone. Each decoder keeps its length guard: under 8 bytes for mouse move, under 10 for button, under 12 for wheel, under 5 for key, under 9 for cursor and under 16 for target. The screen request decoder keeps its three-way split. Under 8 bytes it returns (55, 0, 8, 100). At 16 or more it reads all four ints. Anything in between reads quality and monitor and defaults fps to 8 and scale to 100. The frame decoder still returns a ReadOnlyMemory over the bytes after the 8-byte header. DecodeText still uses UTF8.GetString, which swaps invalid sequences for replacement characters, and EncodeText still treats null as the empty string. I also need to check that the new usings cause no name clash. I know of no type called Encoding or BinaryPrimitives in RemoteDesk.Shared.Agent or its parent namespaces, but that still needs a quick look. Other files in the project will probably need the same check.

Nothing outside this file has to change for these helpers, because only the spelling inside method bodies changes and the public signatures are untouched. Callers in the agent and viewer compile against the same members. If the project has ImplicitUsings turned on, System.Text might already be imported globally, and a duplicate using is harmless. System.Buffers.Binary is not among the default implicit usings as I understand them, so that import is needed either way.

Tests should hold the wire format steady. For each encode and decode pair, a round-trip should return the original values, including a negative wheel delta. Fixed byte vectors should confirm big-endian order, for example EncodeKey producing the int in network order followed by the down flag at index 4. Short-input tests should cover each fallback tuple, especially the screen request's partial-length branch with a 12-byte input. A UTF-8 test with an invalid sequence should confirm it decodes to replacement characters without throwing.